Seat availability built from the Travelport JSON response does not match how that response actually links its parts. Seat products point at their seating chart through their own reference, column letters sit in the layout entry's Value, a seat availability entry can list several seat values, and the brand comes with the seat product. Today charts come back empty and fail, columns are not found, and brands are wrong. Each per-traveler seat offer must also carry the total, the passenger and segment tattoos, and its seat, so booking code can use it.

Today a seating chart picks its seat products by checking whether the product's Value appears in the chart's SeatId list. Column layouts are matched on Character, and a seat's availability is the first entry whose Value equals the seat value. The brand is read from the catalog offering (tp.Co.Brand). Each traveler then gets an offer holding TotalPrice and ApplicablePaxRefIDs. These lookups assume the wrong response shape. The link runs the other way: each product names its chart in SeatingChartRef. The column letter is in the layout's Value. The availability Value is a collection of seat values. So charts find no products and throw "No seat(s) data for ReferenceListSeatingChart", and columns throw "No Layout found for Column letter".

I keep the structure and change only the keys. Products are selected by SeatingChartRef equal to the chart's Id. Layouts are found by Value == colLetter, and SingleOrDefault stays, so a duplicate letter still throws and is wrapped as before. The availability test becomes Value containing seatValue, with the null-safe "== true" so a missing list simply does not match. The brand moves to tp.Product.Brand because it belongs to the seat product, not to the offering. The price still comes from tp.Co.Price. The comments above the chart filter and the brand lookup still describe the old SeatId and catalog-offering rules, so I should reword them to match.

The offer shape changes alongside, probably in the SeatOffer type, which needs a look. I set Total, PassengerTattoo from DecorateJsonId(t.Id), SegmentTattoo from the current segment tattoo, and a back-reference to the seat. Tests should pin down several things: a product whose SeatingChartRef names another chart is excluded, and a chart with no products throws. A seat listed inside a multi-value availability entry resolves. The brand comes from the product. Every traveler gets one offer with the decorated passenger tattoo and the same total.